Saving a purchase order whose item comes from a purchase requisition fails against MariaDB. The step that finds the requisitions containing given requisition items goes wrong at the database. Orders built from requisitions are a normal flow, so they must save.

Today `ListaRequisicoesContendo` builds `idsRequisicoes` as a deferred query over `ItemDeRequisicaoDeCompraEntity`. It then uses it inside `idsRequisicoes.Contains(r.Id)` in the query over `RequisicaoDeCompraEntity`, which `Monta` consumes. The provider has to translate a query nested inside another. Probably it cannot render that form, or MariaDB rejects the SQL it produces, and that breaks saving an order whose item has an origin. The services' query over `ItemDeFaturaEntity` has the same shape, so it needs the same fix.

I will materialize the requisition ids with `ToList()` first, so the outer query only gets a plain list for `Contains`, like the item query already gets `lista`. A join would also work, but it changes more, and this keeps the code's existing pattern. Duplicate ids do no harm. I still need to check how the provider renders `Contains` over an empty list. The test should save an order on MariaDB whose item's origin points at a real requisition item, and confirm the save succeeds.